When a match is selected, the match list pane does not scroll to that match. Instead it scrolls by the position of the focused line's row, which belongs to a different list, so the selected match can stay off screen. The match pane should keep the selected match's row in view. This should also work when the line row is not yet available.

Today KeepHighlightInView gets the row for flow.FocusedLineIndex from LineList. If that container is missing, it returns early. It then passes that same row to KeepVisible for both LineScroller and MatchScroller. The row lives inside LineScroller's content, so scrolling MatchScroller by its bounds is meaningless: the match pane moves by an offset taken from the line list. The fix is to look up the container for flow.SelectedMatchIndex in MatchList and keep that in view. Bending the row's coordinates to fit the other scroller would not help, because the two lists have unrelated layouts.

Because the match scroll no longer depends on the line row, the early return has to go. A missing line row should only skip the line scroll, so I fold a null check into the existing Height > 0 condition. The match branch keeps its visibility and Extent-versus-Viewport checks and also skips when the match container is null. I should check that SelectedMatchIndex exists on the flow and that the view has an ItemsControl named MatchList. A test should select a match far down a tall match list and assert that MatchScroller's offset brings that match's row into view. It should also check that the match pane still scrolls when no line row can be found.